Two parser problems need fixing. Calling the parameterless getMessageAsXML() parses the X12 message again on every call, even when the XML document is already filled in. The out-parameter overload skips parsing whenever a document object exists, even if that document holds no segments yet. Both overloads should parse only when nothing has been parsed. Also, for a version 4010 interchange, ISA11 is a standards identifier and must not be used as the repetition separator, or element data gets split wrongly.

Right now the parameterless getMessageAsXML() calls parseMessageToXml() unconditionally, so every call on the same instance runs the parse again into _oXmlInboundRequest. The result probably depends on what parseMessageToXml does with an already-populated document. The out overload guards only against a null _oXmlInboundRequest, but the document can exist with an empty root. In that case it hands back an empty message. I want one rule for both: "already parsed" means the root element has child nodes. So I will check DocumentElement.HasChildNodes in both overloads, and keep the null short-circuit in the out overload so it still parses when no document exists.

_repetitionSeparator starts as (char)31 as a placeholder, and the loop then overwrites it from ISA11 whenever the pass ends without an exception. In a 4010 header ISA11 is the standards identifier, usually a letter. Taking it as the repetition separator makes any element containing that letter split apart. I could special-case ISA11 inside the loop. But the version number, ISA12, is only read after ISA11. So the simplest fix is to put the placeholder back after the loop when _interchangeControlVersionNumber is "00401". I also need to update the comment next to the placeholder so it no longer says the value is always overwritten.

Tests should cover several cases. Calling getMessageAsXML() twice should give a document with the same child count each time. The out overload should parse a document that exists but is empty. A 4010 interchange with the standards-identifier letter inside element data should keep those elements whole. A 5010 header should still take its repetition separator from ISA11.